The training screen code that computes remaining high-level and continuous training counts uses meaningless locals named `num` and `num1`, so it is hard to tell which value feeds which tip label. Give them descriptive names so the intent is readable at a glance, without changing what the tips display.

Right now the method subtracts `DataPort.user.data.highNum` from `this.vip.highLv` into `num`, and `DataPort.user.data.conNum` from `this.vip.conNum` into `num1`. It then clamps each at zero and writes them into `TxtTrainHightTip` and `TxtTrainLianTip` as "remaining/limit" after the `Language.Get(56, null)` prefix. The generic names hide which counter is which. That makes it easy to mix up the high and continuous paths when someone edits this later. I'm renaming them to `highLeft` and `conLeft`, which say plainly that each is the uses left against its VIP limit.

This is a pure rename of locals scoped to this method, so nothing else should need updating. The clamp `< 0 ? 0 : value` and the string concatenation stay exactly as they are. I considered inlining the subtraction into the clamp expressions. I'm keeping the named locals because they read better and avoid computing each difference twice. Behaviour should not change, and a check only needs to confirm that both tip texts still show the clamped remaining count over the VIP limit, including when usage exceeds the limit.